The list of pre actions that pages reach by plain links and forms, with no token, is one long alphabetical run. That makes it hard to see which entries belong to the snippet and holiday pages (new, edit, delete). I want those entries kept together as their own group, so a reviewer can check them at a glance. The set of actions that pass RunPre's token check without a token must stay exactly the same.

Today s_rgsPreWithoutToken holds every tokenless pre action in one alphabetical sequence. The snippet and holiday entries are scattered through it: preDeleteHoliday and preEditHoliday sit among the Delete and Edit entries, preEditSnippet follows preEditProjectPercentTime, and preNewHoliday and preNewSnippet follow preMultiSearch. I plan to take preNewSnippet, preEditSnippet, preNewHoliday, preEditHoliday and preDeleteHoliday out of those places and put them on one line of their own, in new, edit, delete order, just before preUnsubscribe. preDeleteSnippet stays where it is, so the group is not quite complete. Every other entry and the array's name and comment stay unchanged. The result is the same strings as before, with none added or dropped. I will reflow the shortened lines so the remaining entries still read cleanly.

Once this is done the array is no longer fully alphabetical. Before I do it, I still need to look at how RunPre, or whatever reads s_rgsPreWithoutToken, checks membership. A plain linear scan or a Contains call does not care about order. A binary search, or anything else that assumes sorted input, would start missing entries. A test should pin the behaviour down. Each of the five moved action names, and a sample of the others, must still be accepted without a token. An action not in the list must still be refused. The array's contents should also match the previous set exactly, with no duplicates.